Concatenated cutscenes get wrong start times. Every part after the first starts at the length of the part just before it instead of where that part actually ends. From the third part on, the timecodes are wrong, so tracking offsets into a concat cutscene no longer match the real timeline. Each part should start where the previous one finishes.

Today SetTimecodes leaves the first concat part at 0. For each later part it sets TimeStart to the previous part's AssetDuration alone. That only comes out right for the second part. With durations of 30, 10 and 20, the third part gets 10 when it should get 40. The doc comment states the same mistaken rule, so it needs rewording as well. The fix is to make the start a running sum: the previous part's TimeStart plus its AssetDuration. I prefer this to building a separate accumulator variable. The loop already walks the parts in order from index 1, so the previous TimeStart is always set before it is read.

A list with a single part skips the loop because of the Count > 1 guard, so nothing changes for it. A test should load three parts of 30, 10 and 20 and check that their starts are 0, 30 and 40. It should also check that TotalDuration is 60, which confirms that the last start plus its duration matches the total.